The DPI font adjustment has no effect. Forms and nested container controls keep their designer font instead of getting the size computed from the screen's horizontal DPI. Each call also creates a Graphics object that is never disposed. Controls should really end up with the DPI-scaled font, without leaking graphics handles.

Right now UpdateFont is an extension on Font. It builds a new Font sized 11*72/dpiX and assigns it to its own parameter. That assignment only rebinds a local, so no control's Font ever changes. Every caller, including UpdateContainers for nested ContainerControls and the form and control constructors, therefore does nothing. Those callers also pass CreateGraphics().DpiX inline and never dispose the Graphics. I could return the new Font and have callers assign it, but taking the Control and setting control.Font inside keeps the call to one line and stops the mistake from coming back.

So UpdateFont takes a Control, reads its current font's name, style, unit, charset and vertical flag, and assigns the rebuilt font. UpdateContainers passes contCtrl and wraps CreateGraphics in a using. Each constructor that calls Font.UpdateFont, or ExtensionMethods.UpdateFont(this.Font, …), has to switch to this.UpdateFont inside a using block. A test should put a UserControl with a 20pt font inside a form, call UpdateContainers, and check that its size equals 11*72/DpiX.